The application's session class is hard to follow because several names mislead. The instance-ID field and its comment mention a memory-mapped file, but the class only uses a named semaphore. The setup method's name is plural though it creates one semaphore. The retry-connection menu item field does not follow the naming of its sibling menu-item fields. The semaphore's maximum count is a bare literal even though a constant for it exists. Some locals and parameters have vague or type-shadowing names. Please tidy these names without changing behaviour, especially the single-instance check.

The session class sets up single-instance detection at startup by calling SetupSingleInstanceSemaphores. That method builds an identifier from GetApplicationInstanceID(Assembly.GetCallingAssembly()), appends "Map", stores the result in m_MemoryMappedID, and prefixes it with "Local\" and appends the user name to form the semaphore name. It then creates a Semaphore with initial count 0 and maximum 1. Nothing in this path touches a memory-mapped file. The field name and the comment "Create the memory mapped file identifier" describe a mechanism the class does not use, and the plural method name suggests several semaphores when there is only SingleInstanceSemaphore.

I'll rename the field to m_InstanceID, make the method name singular, and reword the comment. I'm deliberately keeping the "Map" suffix in the stored value. The semaphore name is the contract between running processes, and an instance of the same version with the old naming must still detect the new one and the reverse. Renaming the field is free, but changing the string would quietly break detection. The "Local" scope and the user-name suffix stay exactly as they are.

The class already declares MAX_SESSION_INSTANCES = 1, yet the Semaphore constructor passes a literal 1 as the maximum. I'll pass the constant instead. The value is identical, so behaviour does not change, and the initial count of 0 stays within the maximum. I'm not reworking the semaphore into a Mutex or altering how SemaphoreAlreadyExists is decided. This is a naming pass, and that logic should stay byte-for-byte equivalent.

GetApplicationInstanceID takes a parameter called Entry, but its only caller passes the calling assembly, not the entry assembly. Those can differ, so the name misleads; CallingAssembly says what actually arrives. Inside that method the local String[] named Version shadows the System.Version type name, which makes the code awkward to read. Renaming it to VersionParts fixes that. The indexing stays [0] and [1], which the existing comment justifies because Version.ToString() always has major and minor parts. The returned string format, GUID followed by major.minor, is unchanged.

Elsewhere, _RetryConnection sits among _AboutMenuItem, _ConfigurationMenuItem, _ExitMenuItem and similar fields, so it becomes _RetryConnectionMenuItem. It is referenced where it is constructed with "&Retry Connection" and in two separate dispose paths. Both disposal sites have to change, and I need to search for any other uses, such as where connection events enable or disable it, which probably touch it too. In ChangeControlPanelType, the local vis becomes wasVisible, because it records whether the old panel was showing before it was closed and decides whether ShowControlPanel runs again. The control panel meter setup code in the Style1 and Style2 panels is also getting its tick-mark arrays written as single array initialisers in the same tidy-up. The locations and flags stay the same there too.

Since none of this should change behaviour, tests should pin the invariants that a careless rename could break. The computed semaphore name must equal "Local\" plus the GUID, major.minor, "Map" and the user name, exactly as before. A second instance for the same user must still see the semaphore as already existing. GetApplicationInstanceID must return the GUID string directly followed by major.minor. Switching the control panel type while the panel is visible must show the new panel, and switching while it is hidden must not. Finally, disposing the session must still dispose the retry menu item on both dispose paths.